Navigation calls in the view models pass inconsistent, loosely named flags (sometimes "withLoading", sometimes "animated") that no longer say whether a screen is pushed onto the stack or replaces the root. The view models should express that intent clearly and build cleanly, without leftover unused imports.

When a package is tapped, this view model runs two things together with Task.WhenAll: the analytics click event, and NavigateToAsync<BuyPackageViewModel> with the selected item and withLoading: false. That flag name reflects an older idea of what the boolean controls. The navigation service now probably takes a flag saying whether the target becomes the new root page; other view models are being moved to it too. So the call has to say isRoot: false. Opening a package's purchase screen is a drill-down, so it should be pushed, and back should return to the list. I keep the item parameter and the parallel analytics call unchanged. The imports of ObriMex.Extensions and the static ObriMex.Populate.Constants look unused here. I drop them so the file no longer depends on them.

Callers need care when translating, because the old booleans do not mean the same thing. The verification flow's withLoading: true becomes isRoot: true, which is right for MainViewModel. Popups use an animate argument instead. I still need to check the remaining call sites elsewhere. A test should confirm three things: tapping a package pushes BuyPackageViewModel with that package as its parameter without resetting the stack, back navigation returns to the packages screen, and the "Paquete… [name]" event is still tracked.